The GUI code, starting with the shop item panel in Gui.GameItem, calls `Debug.LogError` unqualified. `Debug` probably now resolves ambiguously or to the wrong type, so the build or logging breaks. These error logs must keep going to Unity's console, with the same messages and control flow.

In this file, the panel-building method logs an error through a bare `Debug.LogError` in two cases. One is when `m_itemList` has no entry for `(int)itemType`. The other is when the ship kit panel was not set up correctly. Each time it then returns null. The bare `Debug` leaves the compiler to pick a type from whatever namespaces are imported. Something else named `Debug` is probably now visible to these GUI files, maybe `System.Diagnostics.Debug` or a project type, so the reference is ambiguous or binds to a type with no matching `LogError`.

I could put a `using Debug = UnityEngine.Debug;` alias at the top of each file. Instead I am writing `UnityEngine.Debug.LogError` at each call. It is explicit, leaves the usings alone, and keeps working in any file that also needs the other `Debug`. The same fix goes into the other GUI files that log this way: tooltips, galaxy map, group jump, ship shop and the rest. Message text and the null returns stay exactly as they are. The check is that the project compiles and that a missing item type still logs the same error and returns null.